The MainCompilerDLS component uses vague local names that make the parsing code hard to follow. The whitespace-trimming loops run on a bare boolean called `t`. The path handling stores the last separator position in `indexOf`, which reads like the method it calls. Maintainers reading or reviewing these coroutines have to work out what each variable means. The local names should say what they hold or control, matching the clean-up being done across the other compiler scripts. Behaviour must stay exactly the same.

In MainCompilerDLS there are two near-identical blocks that strip leading spaces and tabs from `line`. Each block is driven by a local bool `t`. The loop keeps running while `t` is true and peels one character at a time while the line is longer than one character. `t` is set to false when the first character is neither a space nor a tab, or when the line is down to one character. Separately, where the filename is handled, `indexOf` holds the result of `LastIndexOf` on the directory separator and is used to cut `parentDir`, which a comment says is computed but not used. Neither name says anything about its role.

I'm renaming `t` to `trimming` in both blocks, since it says whether we're still stripping whitespace. I'm renaming `indexOf` to `lastIndex`, which matches the name used for the same idea in the build-scripts generator. I'm only renaming these locals and leaving the loops alone. Folding them into `TrimStart` would change when the coroutine yields, because each pass has a `yield return null`. It would also change the one-character rule, so it belongs in its own change. The `parentDir` computation stays too. Removing it is a separate decision, and `LastIndexOf` returning -1 would still make `Substring` throw, exactly as it does today.

Both trimming blocks declare their variable in their own scope, so renaming each to `trimming` causes no clash. Every assignment and the `while` condition must be updated together in each block. A check should confirm the file compiles and that trimmed lines and filenames come out unchanged for indented input.